When adding songs in Form3AddSong, the batch step should work on the rows the user has actually highlighted in the list. Today it reads the selection through the source data by item id, which may not match what is highlighted in the view. The selection the user sees should decide which songs are processed.

The loop walks Idx over positions in the view. It maps each one to a source item through IndexToSourceItemId to get Idx1. Today it also decides whether a row is picked by reading DataItem.SourceSelected(Idx1), so selection goes through the source item id. That flag probably is not kept in step with the ListView's own highlighting, so what the user selects on screen can differ from what the loop treats as selected. I will read the selection where the user makes it, with ListView1.SelectedIndices.Contains(Idx) at the view position, and keep Idx1 only for fetching data through SourceItem.

Sorting or filtering is the edge case to watch. There, view position and source id differ, so selection must be looked up by Idx and data by Idx1. I also need to check that nothing else still writes the old source-selected flag and expects this loop to honour it. A test should sort the view, select a few rows, run the add step and check that exactly those songs are processed.